The Container and Mail Class Enclosed dropdowns on the order form, in the open-and-distribute section, show some entries more than once. Each choice should appear exactly once. Duplicate entries confuse users, make the lists look broken, and leave it unclear which of the identical items to pick.

The form fills ContainerCB and MailClassEnclosedCB by looping over Enum.GetValues for OpenAndDistributeContainer and OpenAndDistributeMailClassEnclosed. It wraps each value in its display class and adds it to the combo box. Enum.GetValues returns one element per declared member, not per distinct value. So if two member names share an underlying value, such as an alias or a renamed member kept for compatibility, the same value comes back twice and the user sees a duplicate item. That aliasing is my inference about the cause and still needs a check against the two enum declarations.

I don't want to rename or renumber the enums. Other code and stored order data probably depend on those values. Instead I'll cast the GetValues result to the enum type and call Distinct before looping, which needs System.Linq. Distinct keeps the first occurrence, so the list order stays the same. The SelectedItem assignments are not touched. A test should fill both combo boxes and assert that the item counts equal the number of distinct enum values.